When connections in the connection table are already broken, for example because they were deleted, the areas they named can still hold their connection point references. Those references should be cleared in the matching area dataset, locked ones included, so that the areas do not keep pointing at connections that no longer exist.

The assignment dataset base class has an abstract NullifyConnectionPointReferences that works from a progress bar and options. Subclasses also have NullifyConnectionPointReferencesForRunoffSources, which takes a list of area IDs. Nothing takes the connection table rows themselves. A caller that holds broken HeConnectionTableRow entries, probably the connection strategy after deleting rows, would have to do the per-dataset filtering itself. Each dataset knows its own Element.DBName, so the base class is the natural place to keep only the rows whose AreaDatasetName matches, collect their distinct CatchmentID values and hand them to the existing ID-based method. I'm not adding a new override for each subclass.

Locked references must also go, because the connection behind them is gone. I therefore pass options with OverrideLocked set to true rather than the caller's options. Duplicate rows for one area are collapsed with Distinct. Rows for other datasets are ignored, and if no row matches, an empty ID list is passed on. I still need to check that the callers pass the rows for every dataset. A test should check that only this dataset's areas are cleared, that locked references are cleared, and that rows naming other datasets leave this one untouched.